In the pool sequence's catch-all handler, the mapped exception sits in a variable called `ex7`. That name says nothing and clashes with the numbered `ex` locals around it. The handler should name the caught exception plainly, like the other catch blocks being tidied, so it is easier to read and maintain.

Today the catch-all in the sequence loop maps `ex6` through `ByteCodeHelper.MapException<System.Exception>` into a local named `ex7`. It then wraps that in a CCommException with code 21, whose message is the exception's simple class name followed by " thrown during the sequence.", and assigns the result to `ex`. The numbered names `ex`, `ex6` and `ex7` make it hard to tell which variable is the caught exception and which is the pending wrapper that the `if (ex != null)` block handles afterwards. I rename `ex7` to `e`, matching the rename being made in the other catch blocks.

This is a pure rename. The mapping call, MapFlags.None, code 21, the cause object and the message text all stay as they are, and `ex` keeps its meaning. I only need to check that no other `e` is in scope in this method, so nothing shadows and the code still compiles. No test changes behaviour. Any test that a failure inside the sequence yields code 21 with the class-name message should still pass.